The budget (orçamento) PDF crashes whenever a beneficiary's landline or mobile phone, once the mask is removed, is not plain digits. Free text such as "Não informado" is one example, and so is a value too long for a long. Because the header formats both phones through a conversion that throws, one badly typed phone stops the whole document from being produced. Valid numbers should keep their current formatting, and any phone that cannot be formatted should simply appear as the user typed it.

Right now the header builds telResidencia and telCelular by calling Convert.ToInt64 on the RemoveMask output. The result goes into "{0:(##) ####-####}" or "{0:(##) #####-####}". The existing comment already warns that the unmasked text must be all digits or the conversion throws. Nothing guards that assumption, so a phone field holding text, or digits that overflow a long, brings down the budget PDF for that patient. The same fragile pattern runs through the other phone exports, the Excel report and the other PDFs, and they are being brought in line the same way.

I'll switch to long.TryParse on the unmasked value. When it succeeds, the number is formatted exactly as before. When it fails, I'll fall back to the original TelefoneResidencial or TelefoneCelular string, with the mask intact, because that is what the user typed and is the most useful thing to print. I'm not wrapping the conversion in try/catch, because failure here is an expected data case, not an exceptional one. I'm also not adding a length check like the one in the production report, since that would change how valid numbers print here. The whitespace check that yields an empty string stays ahead of everything. Leading zeros are still dropped on the parse path, as before. The later logic that picks the mobile number over the landline works on these strings unchanged.

A test should feed a beneficiary whose phone is free text and assert that the PDF is generated and contains that text. A second assertion should check that a ten-digit number still renders as "(11) 3333-4444".